A linear equation with a fraction coefficient gets the wrong answer. "Solve for x" on x/2 + 1 = 4 should give x = 6. Simplify also needs coverage for distributing over parentheses, so 3(x+4) gives 3x+12. The test suite fails at random because test classes run at the same time and set up the solver's shared tables together. Solving must be right, and test runs must be repeatable.

The solver tests call SolverSetup.Initialize, which fills shared static tables: Variables, Language and ChapterMenu. The program runs it once. xUnit, though, runs test classes in parallel, so several threads fill those tables at once and results vary from run to run. I could add locking inside the setup. But the real app initializes once, on a single thread, so the simpler and honest fix is to turn off test parallelization for the whole assembly. I'll leave a comment saying why. Solving already runs on its own thread, and the solvers' cache of finished work is per thread, so that cache probably has to be reset for each new solve too.

For x/2+1=4, the last step divides each term by the coefficient 1/2. Today divideEachTerm writes x/2/(1/2), which the parser reads as x/(2/(1/2)) rather than (x/2)/(1/2). The fix puts a term that is a fraction in parentheses before dividing, and its own unit test pins "+(x/2)/(1/2)". Here I add the end-to-end check that the last step, with pluses stripped, is "x=6". I also check that Simplify on 3(x+4) ends in "3x12", since the existing assertions likewise drop "+".